The oscilloscope data tracer shows wrong values for REAL and LREAL channels. Traced floating-point data comes out as huge, meaningless integers instead of the real numbers the device sent. The device sends these values as 32-bit and 64-bit IEEE floating-point words. They should be displayed and stored as those floating-point values so that traces of analog or real-valued signals are correct.

In every place where records of the real type are parsed, the code reads a 32-bit word with read.ReadUInt32(), byte-reverses it with commonMgr.ReverseBytes, casts it to int, and assigns it straight to realRecords[i]. That assignment is a numeric conversion, so the raw bit pattern becomes an integer magnitude rather than the float it encodes. The same happens in the LWord branch: a 64-bit word is read, cast to long, and assigned to lrealRecords[i], which turns the bits into a large integer instead of a double. The byte reversal is correct and should stay as it is. What is missing is reinterpreting the bits after the reversal.

For the 32-bit case I'll convert the int to its bytes and read a single from them with BitConverter.ToSingle. For the 64-bit case, BitConverter.Int64BitsToDouble reinterprets the long directly with no intermediate array. I'm keeping the existing int/long locals because that is the least invasive approach. Going through GetBytes and ToSingle uses the machine's own byte order in both steps, so the result doesn't depend on endianness. The fix is needed at each of the three real-record loops, including the one where realLength is said to be 0–20, and at the lreal loop. Tests should feed known big-endian encodings, for example the bytes of 1.5f and -2.25 as a double, and check the exact values that come out. They should also confirm that NaN and negative values survive the conversion.